EditGameLogicObject can write its data but cannot read it back in the same layout. Saved logic objects need to load again. Newer data carries a prototype id and a body length. Older data (before version 3) has neither and still has to load. When the body of a newer record is read to the wrong length, the load should fail loudly rather than corrupt later reads.

DoSerialize already writes the record: the header fields, then a length placeholder that is patched afterwards through WriteAt with the body size. There is also a HandleDeserializationMissmatch hook that throws with the difference between the bound and the actual position. Nothing reads this layout back. I'll put the reader in the base class and seal it, so subclasses cannot skip the header and only supply DoDeserializeImpl. For version 3 and later it reads enabled, uid, the prototype id (resolved through g.DB.GetGameLogic), the name and the body size. It then compares the position after the body with the bound.

Before version 3 there is no prototype id, and the name sits right after uid. There is also no length, so the prototype has to come from AssignPrototypeFromClassType, and I can't check anything. The check goes through the virtual hook so subclasses can tolerate a mismatch. Tests should cover a round trip at the current version, a body that reads short or long (it throws by default), and a pre-3 record loading with the prototype taken from the class type.